The test setup that stands in for the program's start leaves out two things the real start provides: the search panel's legend colours and the tabular edit buttons (Save and the rest) that the main form's start timer adds. Tests of saved queries, import/export and saving new records therefore cannot run as they do in the program. The setup should provide both, once per main form.

Today the reset step copies the settings template and clears the data objects. MainForm makes frmMain if it is missing and builds DataTablePanel only when DataTablePanel is Nothing. Nothing sets gDB.LegendColors, which GetSavedLegendColors fills in the program before it reads the settings library. The search panel probably reads these colours, so search tests would hit an empty value. MainForm also never calls CreateTabularEditButtons, so buttons such as DBMS_Data's mbtnSave, which a new test clicks through reflection, never exist. I'll set the legend colours in the reset to the same defaults GetSavedLegendColors uses: green for boolean, cyan for date, magenta for numeric, yellow for text.

For the buttons, I need a guard that runs the form's setup exactly once per form. Keying on DataTablePanel Is Nothing is fragile. If frmMain is ever replaced while DataTablePanel survives, the panel stays bound to the old form and the buttons would never be made for the new one. So I'll remember which Form1 was set up and redo the panel and the buttons whenever frmMain is a different instance. Calling them again on the same form would probably duplicate the buttons. Tests should pin down that mbtnSave exists and saves, and that the search panel works with the colours set.